There is no scene test for a device whose GameSpy sign-in account switches to a different player's account. Today the other-device helper always signs in with the same fixed identity, so a second player can never be set up on the server. The missing case is a device that played as one player and then signs in as someone else whose save the server already holds. That device should take that player's save, with its soft currency, and report the new account's ID. Without this coverage, a regression in user-change handling could ship unnoticed.

Right now PlayOnAnotherDevice takes only a nick. It calls StartAfterGamespyLogin(nick), adds 500 soft currency, saves the profile and calls HandleApplicationQuit. RunOtherDevice("save", nick) reaches it through the "save" branch in MultiplayerTests, which forwards args[2]. Because no email is ever passed, every other-device run probably signs in as the same account. That makes it impossible to seed the server with a second, distinct player whose save a later device could pick up.

I'll give PlayOnAnotherDevice an email parameter and pass it on to StartAfterGamespyLogin. I still need to check that StartAfterGamespyLogin accepts an email and uses it as the sign-in identity. The MultiplayerTests "save" branch then passes args[3] as well, and the existing traveller test passes DeviceEmail, so its behaviour should stay the same. I'm passing the email explicitly rather than having the other process read the DEVICE_ACCOUNT_EMAIL environment variable, because the calling test controls that variable for its own boots. Keeping the other device's identity in its arguments stops the two from interfering.

The new test seeds "OtherPlayer" under other@example.com on the other device. It then sets DEVICE_ACCOUNT_EMAIL to DeviceEmail, boots, and plays as FirstPlayer. After that it quits, resets the engine and calls ForgetDevice. Next it switches the variable to other@example.com and boots again. It should pin down two things: the soft currency comes out at 500, which shows the server's save was taken and not the local one, and LocalUser.GetIDForSocialNetwork for the Game Center network id returns the new email. That second check shows the switch was treated as a user change. One risk is that the environment variable leaks into later tests. I should check whether the World fixture resets it. A second edge case is whether ForgetDevice clears enough local state for the second boot to behave like a sign-in with a changed account.